On the supplement contract edit page, saving a record deletes any attachment that is unticked in the file lists the moment the attachment string is built. If the save then fails and shows an alert, those files are already gone, even though the stored record may still point to them. Unticked attachments should be removed only after the save has actually gone through.

Right now the loops over cblFileList and cblWinFilelist do two jobs. Ticked items are joined into the attachment and winattachment strings, and unticked items go straight to cg_class.delFile with lbAppiouid.Text. All of this runs before the save call. When trinfo reports an exception, the code alerts trinfo.strException and returns, but by then the physical files have been deleted. The database row still lists the old attachments and can no longer open them. The page itself is then in an inconsistent state. Deletion is a side effect, so it belongs behind the success check.

My plan is to keep the existing loops for building the strings only. After the error check returns, and just before Response.Redirect, I will run a separate pass over both check lists that calls delFile for each unselected item. A fresh loop is simpler than collecting names into a list, because the controls' Selected state does not change between the two points. The sibling pages under the cwgl, cw and cg namespaces, and the contact page, have the same pattern, so they need the same change. A test should force the save to fail and confirm that no file is deleted. It should also confirm that a successful save still deletes every unticked file in both lists.